In the payment handler, the local variable that holds the accrual number from the query string is spelled differently from the query-string key and the SQL parameter it feeds. The key and the @TAHAKKUKNO parameter both use TAHAKKUKNO, but the variable is TAHAKUKNO. Behaviour is correct today, but the mismatch makes the code harder to read and search. It also invites a typo in future edits. The naming should be consistent, with no change in behaviour.

The handler reads the accrual number with context.Request.QueryString["TAHAKKUKNO"] and stores it in a local named TAHAKUKNO, which is missing a K. That local is then bound twice, as @TAHAKKUKNO on the first adapter's select command (alongside @REFNO) and again as @TAHAKKUKNO on da2's command. Most other nearby variables match their keys (TUR, UYENO, REFNO, ODEMETUTARI), so this one stands out. Searching for TAHAKKUKNO finds the key and the parameters but skips the variable. That makes it easy to miss during a review, or to add a new use under the correct spelling and get a compile error. I'll rename the local to TAHAKKUKNO and update both places that use it. GECIKMELIODEMETUTARI also differs from its key GECIKMETUTARI, but that is a deliberately longer name, not a misspelling, so I'm leaving it alone.

Since it is a local, the rename cannot reach anything outside this method. Both AddWithValue calls must be updated in the same edit, or the build breaks. The query-string key and the SQL parameter names stay as they are, so callers and the SQL are unaffected. A test only needs to confirm that a request with TAHAKKUKNO still reaches both commands with the same value, and that the "Bilgilerinizi Kontrol ediniz." path still fires when the first command affects zero rows. Similar naming clean-ups in other files, such as dr to dc for a DataColumn and MALKOD to KOD for a constructor argument, fit the same effort.